The portset view model still filters LIF links by port type using the old FC and iSCSI names, which no longer match the shared port-type enumeration. It needs to follow the current naming so it builds, while keeping the same link-pruning behaviour when a portset's type changes.

When a portset's type changes, this code deletes the LIF mappings that no longer fit. The comment says FC sets drop iSCSI ports, and the Iscsi branch drops links whose port type has the FC flag. It copies the matches with ToList before calling Delete, because Delete changes LifMappings while it is being walked. The code refers to PortType.Iscsi and PortType.FC. The port-type enumeration now spells these members ISCSI and FibreChannel, the same spelling the related converters and view models are moving to, so these references must follow.

I only rename the two enum members. PortsetType.Iscsi is a separate enumeration and keeps its name. The HasFlag tests stay as they are, so a port that combines a flag with others is still pruned. The ToList copy also stays. A test should check two cases: switching to FC removes only mappings whose port has the iSCSI flag, and switching to iSCSI removes only those with the FibreChannel flag. Every other mapping should remain.